The interval chart galleries (Ogive, Histogram, FrequencyPolygon) and their shared base use cryptic single-letter members: bg for the drawing gallery, bf for the Statistics owner, c() for preparing limits, b() for base serialization, and a helper class called b. Nobody can tell what these do when reading or debugging. I want the code readable, with meaningful names, while painting, persistence and toolbar behavior stay exactly the same.

Ogive overrides Attach to fetch the Lines gallery object into bg. Its Paint delegates to bg and then reports iStart 0 and iEnd 1. Its Serialize forwards to the inherited b. GetProperties returns DravoTec.WinForms.Statistical.b.a("Ogive") for Name and bf.b("ogive") for ToolbarCmd, and PrepareObjects calls c(). None of these names says what the call does. The base classes and helpers are being renamed at the same time: bg becomes m_gallery, bf becomes m_sx and its b becomes GetResourceString, c() becomes UpdateLimits, b() becomes Serialize, and b.a becomes StudyHelpers.CreateBitmap. So in Ogive I only have to switch every use over to the new names, and the logic stays as it is.

I rename rather than add wrapper aliases. Aliases would leave two names for one member and keep the confusion going. FrequencyPolygon, Histogram and IntervalChartWithNormal need the same edits, and any other caller of the old names still needs checking. One risk is the unqualified Serialize(writing, io) inside IPersistable.Serialize. Because the interface method is implemented explicitly, that call should bind to the inherited base member and not recurse, but it is worth confirming against IntervalChart. For testing, the project should build, Ogive should still paint through Lines and return 0..1, and a save-and-load round trip should give the same state as before.